The escape-sequence decoder in TempReportCore puts explicit (byte) casts on constant literals it passes to SpecialMessageInProgress.Add. The casts are redundant noise that analyzers flag and that make the decoding branches harder to read. Remove them without changing which bytes get appended.

In the branch that decodes two-byte escapes after 0x1B, three cases append a literal to SpecialMessageInProgress: 0 for 0x03, 0x1B for 0x05 and 0x2B for 0x07. Each literal is wrapped in a (byte) cast. The neighbouring fallback, Add(bLast), needs no cast. If SpecialMessageInProgress is a byte collection, which I infer from how bLast is used, C# implicitly converts a constant int expression that fits in the byte range. So 0, 0x1B and 0x2B convert without a cast, and the casts only add clutter.

I drop the casts and leave every condition and every bLast and heldFromEscape update exactly as it is. One thing to check first is whether any other Add overload on that collection's type could take an int literal and bind differently. With a plain List<byte> it cannot. A test should feed each escape pair, 1B 03, 1B 05 and 1B 07, through the decoder and confirm the same bytes come out as before.